When a form is scrolled horizontally and the user presses Page Down or Page Up, the horizontal scroll position jumps to the wrong place instead of staying where it was. Paging should move only vertically by 50 pixels and leave the horizontal offset alone across all these forms.

The key handlers for Page Down (Keys.Next) and Page Up (Keys.Prior) build a new Point from the current AutoScrollPosition. The existing comments already explain that the getter reads back negative while the setter expects a positive value, so the Y coordinate is negated before adding or subtracting 50. The X coordinate, though, is passed straight through un-negated. At X of 0 nothing goes wrong. Once the user has scrolled right, a negative X gets written back. That value is probably clamped to 0 and snaps the view back to the left edge, when it should hold its place.

The fix is to negate X the same way as Y, not to drop X or read HorizontalScroll separately. That keeps each handler symmetric and the change small. The same pattern is copied across many forms in several namespaces, so every copy needs the same edit. A test should scroll right and down, press Page Down and then Page Up, and check that X is unchanged and Y moves by 50 each time.